Deleting a folder can crash the caller when a file inside is locked or access is denied, because the exception escapes. Callers should instead learn whether the deletion succeeded and handle a failure gracefully. A folder that is already missing should still count as done.

Right now DeleteDirectory returns nothing. If the folder doesn't exist it returns early. Otherwise, for a recursive delete, it makes the tree writable through MakeDirectoryWritableWithSubdirectories and then calls Directory.Delete. Any IOException from a file in use, or any UnauthorizedAccessException, goes straight up to the caller, so every caller has to wrap the call or risk an unhandled exception. I'll change the return type to bool. A missing folder returns true, since there is nothing to do. A successful delete returns true. An IOException or UnauthorizedAccessException raised either while making files writable or during Directory.Delete returns false.

I'll catch only those two types and not every exception, so real programming errors still surface. The method stays virtual, so any overrides need their signatures updated, and callers should probably be checked for whether they act on the result. Tests should cover three cases: a missing folder gives true, a recursive delete of read-only content gives true, and a folder holding a locked file gives false without throwing.